The feature-report read logic in the card swipe code is hard to follow. Its buffer allocations carry explicit casts on the capability length that add nothing, and its loop counters have confusing, misleading names, one of them misspelled. Both counters walk bytes of the report buffer, not retry attempts. Clean this up so the code says what it does and is easier to maintain, without changing how the device is read.

Today the routine allocates inFeatureReportBuffer and outFeatureReportBuffer with new byte[(int)HID.Capabilities.FeatureReportByteLength]. It then runs up to 100 attempts. Each attempt zeroes the first 9 bytes of the output buffer, calls HID.GetFeatureReport, and on success scans the buffer up to FeatureReportByteLength, setting featureReportRead when any byte is non-zero. The outer counter is correctly named attempt, but the two inner counters are attemptCrear and attemptsInner. Both index bytes, so a reader can easily think they count retries.

I'm renaming both inner counters to byteIndex. They sit in sibling scopes inside the same attempt loop and never overlap, so the same name is legal and makes the parallel clear: one loop clears bytes, the other inspects them. I'm also dropping the (int) casts. An array size only needs an integral expression, and the length field is probably declared with a type that converts implicitly, maybe being tidied alongside this. I still need to check that declaration so the allocations compile unchanged. The comparison byteIndex < FeatureReportByteLength already works without a cast, which suggests the types line up.

None of this should change behaviour. Buffer sizes, the 9-byte clear, the 100-attempt bound and the non-zero check all stay the same. A test with a fake HID layer should pin down that both buffers are allocated at exactly FeatureReportByteLength bytes. It should also check that featureReportRead becomes true when GetFeatureReport returns a non-zero byte, and stays false on all-zero reports.